Link previews in chat messages build the site logo the same way in two places. Each place fetches the page's og:image link and turns it into bytes. The logic is duplicated, so the "no og:image or page fails to load gives an empty image" rule can drift between the two paths. I want one shared way to get a page's preview image as bytes, with the same behaviour as today.

The server builds siteMetaData in two message-handling spots. In each spot it awaits GetURLTitle for the name. It then awaits GetURLImageLink, and if the link is an empty string it uses an empty byte array. Otherwise it runs the link through getImageFromURL and BitmapToByteArray. Only the first copy carries the comment explaining the empty-string rule, which shows these copies already differ. I'll add an async helper beside GetURLImageLink in the Extensions Helpers class. It will do exactly that fetch-and-convert and carry the explanation in its doc comment. Both call sites then become a single awaited call. I'm not folding in the title lookup, because the title and the image are stored separately in the tuple, and GetURLTitle stands alone already.

The behaviour must not change. An empty link still yields zero bytes, and a non-empty link still goes through getImageFromURL. A fetch that fails after a link is found behaves as before, so I'll leave that alone here. A test should pin down two things: a page with no og:image gives an empty array, and a page with one gives the converted bytes.